Loading Salesforce Idea records fails or returns nothing for categories because the SOQL query asks for a misspelled column, Catagories. The Idea object's field is Categories. Idea records should load with their categories filled in, without breaking existing callers of the Idea type.

Right now SELECT_SOQL_FOR_IDEA lists the column as Catagories. The constructor reads the row with the same key, so the two agree with each other, but the Salesforce field is Categories. That means the query probably gets rejected as an invalid field, or the value never comes back. The doc comment even says the odd spelling is deliberate, which is just wrong. I'll fix the column name in the query and the row key passed to GetTextValueOrNull, and rewrite the comment so it no longer suggests the misspelling is intentional.

I could also rename the Catagories property, but code elsewhere, and possibly serialized data or flow designs, likely binds to that name. Renaming it belongs in its own change, after I check those uses. So the property keeps its spelling and only the wire-level names change. The query and the row key must stay in step, or the value silently comes back null. A test should load an Idea row keyed "Categories" and check that the Catagories property holds its value.